The REST connector's transformers mishandle two kinds of data. When a field path goes into an array, any element that is not a document is dropped from the rebuilt array. A list such as [ {sku: "x"}, 5 ] comes back without the 5. This happens both when removing a nested property and when converting a nested property's type. Separately, a linked-table configuration whose FieldId the parent record does not have fails with a missing-key error. Records should keep their scalar array elements unchanged, and a parent without the link field should be passed through unlinked.

The property-removal transformer and the type transformer both descend into arrays the same way. They filter the elements to documents, recurse into each one with the rest of the path, and rebuild the array from that result. Numbers, strings and other scalars are silently lost, and a comment in each place says so. That loses data the user never asked to touch. The existing test even asserts the truncated array. In LinkTableTransformer, the parent's link value is read with token[fieldId], and that indexer throws KeyNotFoundException when the parent lacks the field. The very next line already returns the token unchanged on null, so the intent to skip unlinked parents was already there.

For the arrays I replace the filter with a conditional inside the Select. A document element is recursed into as before, and any other element is passed through untouched, so order and count are kept. I don't want to try converting scalars in place, because the remaining path names a sub-field that a scalar cannot have. For the link, I read the value with GetValue(fieldId, null) so that a missing field falls into the existing null check, rather than wrapping the lookup in try/catch. The comments in both transformers need rewording to match.

The tests should pin down that removing a nested path from "lines" keeps the 5 in place after the cleaned document. The type test should add a "lines.qty" conversion over the same mixed array. The linked-table test should add a second LinkTableTransformer whose FieldId, "noteId", is absent from the document, and check that the transform still succeeds and the result is unchanged.